When a masked player turns their jetpack on or off, other modded peers don't see it. The jetpack should look on and off the same way for everyone running the mod. The state should also reset when the lobby closes or the scene changes, so nothing stale carries over.

PeerSync already carries a set of feed kinds to other modded peers: position, rotation, animation, special, jump, land, and physics parent set and remove. The receiver switches on the kind byte and replays each one. Nothing carries the jetpack switch, so a masked owner's jetpack stays local. I'm adding a new kind byte, 10, after FPhysRemove and sending it through the existing Feed helper, so it is gated by FeedOn like every other feed. A separate RPC path would skip that gating and duplicate the plumbing. The payload is the JetpackItem's NetworkObjectId plus the onOff and buttonDown flags.

On the receiving side, the switch reads the ulong and the two bools in the same order they were written and hands them to JetpackMask.ApplyRemote. That method probably has to cope with an id that no longer resolves to an object. The lobby-close path also needs to reset ZeroG and JetpackMask. A test should check that the write order and read order match, and that a toggle reaches the peer.